In the Safari view, the Export All caption can show a stale item count because it does not update once the Safari database finishes loading. Exporting bookmarks also pulls in the History node as if it were a bookmark folder, so the exported bookmarks contain history entries that have no bookmark URL.

When the current parent changes, SafariFSI is set by casting CurrentParentFSI to IEFSISafariRoot. Nothing tells the view to refresh ExportAllText after that, and the database loads asynchronously. The caption counts items, so it has to be re-evaluated when loading ends. I'll attach a continuation to SafariDatabase.LoadDatabaseTask.Task that raises OnPropertyChanged for ExportAllText. I use the null-conditional so a non-Safari parent does nothing. One thing still needs a look: the continuation may run off the UI thread, so I need to confirm the binding tolerates change notifications from a background thread. Switching back and forth between roots could also attach more than one continuation, but each one only raises a harmless notification.

For ExportBookmarks_Click, the Bookmarks collection apparently includes a node named "History" that holds history entries. I'll filter it out by name before passing the list to ExportBookmarks. A type check would be cleaner, but matching the name is the simplest option available from here. A test should check that exports leave out the History node and that the caption updates after the load finishes.